Merging messages into one file corrupts any content outside plain ASCII. Bytes above 127 in the source messages come out as '?' or get mangled, so attachments and non-English text are damaged, and the byte offsets recorded during the merge can drift from the real positions. Worse, when an embedded PST file is met, everything merged before it is thrown away and replaced by the PST. The merged file should hold every input byte for byte, in order, with correct offsets, so nothing already merged is lost.

Right now the merged file is written through a StreamWriter using Encoding.ASCII, and each message is read with a BinaryReader built with no encoding argument, which means UTF-8. Read decodes the message bytes as UTF-8 into a char buffer sized from fLen, and the writer then encodes those chars back as ASCII. Any byte above 127 is either turned into a replacement char or folded into a multi-byte sequence, and on the way out ASCII writes anything above 127 as '?'. The content is damaged, and because a UTF-8 sequence yields fewer chars than bytes, fLen is not really the char count the code later treats it as. fCount, which tracks bytes written and feeds the offsets, is right only because ASCII writes one byte per char.

What I want is a byte-transparent round trip through chars. Latin-1 (code page 28591) maps each byte 0–255 to exactly one char and back, so using it for both the BinaryReader and the StreamWriter keeps every byte as is, makes fLen the char count as well as the byte length, and keeps the one-char-one-byte rule that the fCount bookkeeping already depends on. Rewriting the whole merge to work on raw byte arrays would be cleaner in theory, but the existing logic slices and rebuilds strings for prefix and suffix handling, so switching encodings fixes the corruption without touching that logic. Both places that open a BinaryReader on a message need the same encoding, not just one.

The embedded PST branch has its own problem. It closes the writer and stream, File.Copy-s the PST over mergedFile, reopens and seeks to the end. Everything merged up to that point is lost, and fCount is never advanced by the PST's size. Instead I flush the StreamWriter so its buffered chars reach fs first, then copy the PST straight into fs with CopyTo and add pst.Length to fCount. Since sw wraps the same fs, later writes land after the PST. Skipping the flush would put buffered text after the PST bytes, so the order there matters. An empty PST adds nothing and is harmless.

I also need to check that Encoding.GetEncoding(28591) resolves on the runtime this ships on. It is probably built in, but that is worth confirming. The comments that describe ASCII behavior, the '?' substitution and the "fLen is not necessarily the char count" caveat become wrong and have to be rewritten to describe Latin-1. The later branch that reopens a UTF8 writer after a File.Copy is a separate path that still needs its own look. Its comment should at least stop contrasting it with ASCII.

A test should merge a message containing every byte value 0–255 and assert that the section in the merged output matches the source exactly. Another should merge a message, then a PST, then another message, and check three things: the first message is still present, the PST bytes follow it unchanged, and the recorded offsets for the third message match its real byte position in the file.